A full restart from inside the game does not clear everything a second chance depends on. The score kept for resuming after a second chance can carry over into the next run. Separately, "reset game" wipes the stored level count along with the player's progress, so level data is lost until the next start. A restart should give a clean run, and a reset should keep the level count. The restart and reset tests should check both.

The restart test in these tests compares a tuple of `Skor`, `GecenSure`, `Bolum`, `YanmaSayisi`, `IkinciSansBaslamaNoktasi` and `RenkSirasi` after `OyunIciOyunaBasla`. It never looks at `IkinciSansSkor`, so a stale value left over from an earlier run goes unnoticed. The restart code resets the checkpoint position but not the saved score. I am adding that reset, plus re-enabling the second-chance button and the camera script. Here, I add `IkinciSansSkor` to the tuple and expect 0f, placed next to the checkpoint it pairs with.

The reset test currently expects `MaksimumBolum` to read 0 after `OyunuSifirla`, because `PlayerPrefs.DeleteAll` removes it too. `Start` writes that key, so a reset should not leave it missing. I am keeping `DeleteAll`, because the reset is meant to wipe best score, total points, skin and sound. Right after it, I write `MaksimumBolum` back from the manager's field rather than saving and restoring each key one by one. The test should then expect 0f best score, 0 total points and 3 levels. The 3 is probably the level count the test scene sets up, which is worth checking. This shows the reset still clears progress while the level count survives.